The shared `ConnectionState` enum now follows the engine's numbering, so zero means Unavailable. The test helper that simulates hearing a vehicle's advertisement therefore presents every heard vehicle as unavailable. Heard vehicles should again appear as disconnected vehicles that are ready to connect, so the discovery tests keep exercising the real flow.

`Heard` builds a `Cyvavio.Bridge.AdvertisementData` with firmware, RSSI, battery and an empty name. It marshals the struct into unmanaged memory and calls the private static `nativeDiscoveryOnSingletonHandler` on `VehiclePool` with `UpdateType.Appeared`. It never sets `ConnectionState`, so the field keeps its default of 0. That used to mean `Disconnected`. Now that `ConnectionState` is renumbered to match the engine's `VehicleConnectionState`, which `GameService` casts into, 0 means `Unavailable`. Every vehicle the tests "hear" would arrive unusable.

Keeping the old enum order is not an option, because the cast depends on the new numbering. Relying on a default inside the struct is fragile too. So the fix is to set `ConnectionState.Disconnected` explicitly in the object initializer. Other places that build an `AdvertisementData` and leave `ConnectionState` unset probably need a look as well. A test should pin down that a vehicle heard through this helper shows as disconnected, not unavailable.